In support-zone levels, the level's own enemy area has only ever been checked by killing its soldiers directly in the test. Nothing shows that a player riding through, on the support path or at level 8 in the chopper, can actually turn the view onto those soldiers within the look limits and shoot them. They probably stand where the ride never brings them into reach. The area should sit beside the ride so its soldiers can be shot as they come, and winning that way should show the success screen with 500 objective cash.

Today the support-zone test plays level 3, lets a soldier escape to check the loss, then starts level 8 and calls Kill(2) to reach Won. That call skips the camera, the look limits and the fire button. It would pass even if the soldiers stood somewhere the player could never aim. The scene builder also places the second area with the same MakeArea arguments, 6 and 40, whether or not the mission is support. So in a support level the area probably does not line up with either ride. I plan to place it at 40 and 10 when support is set, beside the ride, and to say so in the Game summary.

For the test I want the real input path, not a shortcut that moves the camera or flags soldiers dead. Setting the camera rotation by hand would skip the look limits, and those limits are the whole point. So I will turn the view by drags and fire with a tap on FireButton. An Aim helper takes the target into camera space and converts its yaw, from Atan2(x, z), and its pitch, from the height over the horizontal distance, into drag pixels at 20 a degree, unzoomed. Each drag is centred on 450, 385 and clamped to ±600 horizontally and ±430 vertically, so it stays on screen.

The ride keeps turning the view while I drag, so one drag can fall short. I repeat it four times. After each drag I measure where the target now sits, and I add the drift since the last measurement as a lead on the next drag. I aim 0.9 up from the soldier's position, at the body rather than the feet.

Soldiers come one after another, and the dead stay about 5 s where the next one appears. To avoid aiming at a corpse, Shoot polls every 0.2 s, up to 50 times, until exactly one EnemySoldier exists and it is not destroyed. After firing, it waits 10 s so the view comes back, then asserts that this soldier is destroyed. Two shots clear the area. A further 1.5 s wait should bring up the success screen.

The test covers both rides: level 3 on the support path and level 8 in the chopper. For each it asserts that SuccessBg is active and that ObjectiveCash reads "500". The earlier part, the escape at level 3 with its in-a-row count, cash and the Home button return, stays as it is. The test is renamed to say that the win comes by aimed shots.